Tracked-change serialization of a price quote gives no proper encoding for the order-detail action list (PQFieldList.OD_action). Each action item should be written as its fields joined by the item delimiter, so downstream consumers can decode order actions like the other order-detail lists.

The list serializer in the price feed switches on the PQFieldList being written and appends each item's fields with ItemFieldDelimiter between them. Branches exist for the spread-order list, TT and others, but OD_action has no branch of its own, so its items are probably not written in any usable layout. I'm adding a case that writes OD_item_bs, OD_item_action_code, OD_item_order_id, OD_item_price, OD_item_vol and OD_item_broker in that order. I follow the existing per-list style rather than a generic loop over item fields, because the wire order has to be fixed and explicit.

An item with only some fields set must still produce every slot, with the unset ones empty, so positions stay stable. The test sets only the order id on one action and expects "=,,7001,,,", with the id in the third slot and five commas in total. That assumes getValue returns an empty string for unset fields and that the delimiter is a comma. The test reuses the buffer from the earlier bid assertion, so it also checks that the tracked change now holds only the action list.